The focus form in the three-characters level is flagged as an extra gamemode only so that it skips the generic super-form spawn handling. That flag probably brings in unrelated extra-gamemode behaviour. The focus form should be a plain super form that still does not get the generic spawn handling.

Today the spawn block in PlayerMove runs when isSuperDude is true and isExtraGamemode is false. It toggles the Canvas status through SwitchplayerStatusCanChange, applies the initial hop with AddForce(transform.up * 720), and starts audioRun if it is not playing. Levels.ThreeCharacters sets isSuperDude, isExtraGamemode and hasFocus all to true on the SuperFocus form. Setting isExtraGamemode is a workaround to keep that form out of the block. Other checks of isExtraGamemode probably exist elsewhere, so the workaround likely changes more than the spawn behaviour.

I'd rather exclude the focus form by its own identity. I add hasFocus == false to the condition and stop setting isExtraGamemode in ThreeCharacters. The comment notes that the focus form gets the status switch and hop in its own block further down. I need to confirm that block exists and fires exactly once per spawn, so the Canvas switch is never applied twice or skipped. A test should pin two things. An ordinary super pickup still switches status and hops once. The focus form hops and switches once, with isExtraGamemode left false.